The supervisor code that syncs network interfaces, resyncs alarm resources, refreshes values and picks defrost and alarm sources no longer builds. The task-result and resource-type enumerations it uses have been renamed in the shared code, and the sibling supervisor files are being moved to the new names at the same time. This file must build again with unchanged behaviour. When a precondition such as the field, equipment or blackboard is not yet available, the task should still be reported as not done and be run again later. The digital-alarm resource type must still drive alarm counting, defrost detection and alarm initialisation.

Several supervisor tasks in this file return a TaskResult. The network-interface sync, the alarm resource resync and the value refresh each start with null checks on FieldOld, Field, Equipment or Blackboard. Today they return TaskResult.Error when a check fails and TaskResult.Ok at the end. Resource handling elsewhere in the file compares TheoreticalResourceType or ResourceType against ResourceType.DigitalAlarm in three places: the used-alarm count while values are computed, the defrost-source selection, and the hasNewAlarm/hasOldAlarm flags in InitializeAlarm. None of those names exist any more, so the file does not compile.

The other supervisor files show the new vocabulary. A task result is now Success, RetryLater or Abort. The old Failure, NeedsHelp and Failed all map to RetryLater, Aborted maps to Abort, and Completed maps to Success. Lifecycle steps become MasterSucceded and MasterFailed, and the route and recipient-validation enums get longer, more explicit names. For this file I map Ok to Success and Error to RetryLater. Abort is not a candidate for the null-precondition exits. In the session-start code, Abort ends the task and is kept for an exhausted attempt budget. A field or equipment that is missing at startup is a transient state, so retrying is the closest match to what Error meant for the scheduler. I still need to check the retry strategy attached to these three tasks. If a precondition stays null for a long time, RetryLater could re-queue them at whatever delay that strategy uses. I want that to be acceptable, and not turn into a tight loop or a flood of warnings.

For the resource type, DigitalAlarm becomes ResourceType.Alarm. The important point is that Alarm carries the same meaning, meaning the digital alarm and not some broader category that also takes in analog threshold alarms. If it were broader, the used-alarm count would grow, and the first HACCP acquired resource matching the defrost predicate could change. I'll confirm in the enum's definition that there is one alarm type and that it replaces the digital one. I'll also check that IsDigital() did not previously cover DigitalAlarm in a way that now differs, because the defrost predicate joins both tests with OR.

The logic around these names stays as it is. The alarm counting still reads AlarmComputer through AlarmCoordinatesHelper.ToAlarm, and the defrost check still asks LastAcquiredValues for an Ok state that evaluates to true. InitializeAlarm still requires IsOnline on a resource before treating it as an alarm. The resync still clears AlarmProfileChanged on each changed resource, and the refresh still calls UpdateVirtualResourceValues and AddDebutantes in the same order. Only the enum members change.

Beyond this file, every other use of the old TaskResult, ResourceType, TaskLifecycleStep, EnumeratedRouteType and RecipientValidationType names has to move in the same pass, or the project stays broken. A search for the old member names across the solution is the way to close that out. Any switch on TaskResult in the scheduler glue also needs a look. Error and Failure now fold into a single RetryLater, so code that branched on them separately, for example for tracing, would lose that distinction.

For tests, I want each of the three tasks to return Success when all prerequisites are present, and RetryLater when each prerequisite in turn is null. An online resource of type Alarm should make InitializeAlarm treat it as an alarm, and an offline one should not. A device template whose only HACCP acquired candidate is of type Alarm should still be picked as the defrost source. The used-alarm count should include Alarm-typed resources exactly as it counted digital alarms before.